The bottom bar projection in the Lightbox namespace still exposes its properties as types from the Photos app's own namespaces: the command properties, the filmstrip, full-screen, network monitor and OCR view models, and the bar's own view model. The bar is a Lightbox runtime component, so these should be the Lightbox types the component declares. As things stand, consumers have to reference Photos internals to use it, and the signatures can drift from the ABI layer underneath. I want the bar's public surface typed entirely in terms of Lightbox types, matching the other Lightbox views.

Today every property on this bottom bar wrapper forwards to a static helper on `ABI.Lightbox.IBottomBarMethods`, passing `_objRef_Lightbox_IBottomBar`. Its declared types come from elsewhere. `CommandBingVisualSearch`, `CommandCopilotSearch`, `CommandInfoPane`, `CommandToggleFavourite` and the four zoom commands are typed as `Photos.Controls.Lightbox.Commands.IAsyncCommand`. `FilmstripViewModel`, `FullScreenViewModel`, `NetworkMonitorViewModel` and `OcrViewModel` point into separate `Photos.Controls.Lightbox.*` sub-namespaces, and `ViewModel` is `Photos.Controls.ViewModels.BottomBarViewModel`. The wrapper lives in `namespace Lightbox` and talks to a Lightbox ABI. It still presents the component as if it were made of Photos app classes.

The cause is that the projection was written against the app's managed types, not against the types the Lightbox component declares. The related code is moving the other way. A new `IContentView` declares its view models as `Lightbox.FilmstripViewModel`, `Lightbox.FullScreenViewModel`, `Lightbox.NetworkMonitorViewModel` and `Lightbox.ContentViewModel`. The viewer title bar is being retyped to `Lightbox.BackButtonViewModel`, `Lightbox.OcrViewModel` and the like. New ABI helpers for `IOcrViewModel` and `IMediaViewerContextMenu` appear under `ABI.Lightbox`. If this bar is left alone, it is one of the places still tied to Photos namespaces, alongside the title bar's calls into `ABI.Photos.Models.ITitleBarMethods`. It will probably stop agreeing with what `IBottomBarMethods` returns and accepts once that side is in Lightbox terms.

The fix is to retype each property to its Lightbox counterpart. The bodies stay as they are, and I keep the fully qualified `global::Lightbox.X` form the file already uses. I could add using aliases or keep the Photos types and convert at the boundary. Aliases would hide which type is meant, and this file spells everything out with `global::` throughout. Conversion would need a shim for every property and would still leak Photos types publicly. A direct retype keeps the wrapper a thin forwarder, which is what it is.

One edge case is `OcrViewModel`. The bar used `Photos.Controls.Lightbox.Ocr.OcrViewModel` and the title bar used `Photos.Models.OcrViewModel`. Both now become `Lightbox.OcrViewModel`. I need to confirm that is one type and that both native getters hand back the same kind of object, or callers that compare or share it across the two bars may be surprised. The command setters are the other risk. `set_CommandZoomIn` and its siblings will take a `Lightbox.IAsyncCommand`, so any caller building commands from the Photos `IAsyncCommand` has to produce the Lightbox interface instead. The getter-only view-model properties keep their documented rule: the native control owns them and callers cannot replace them.

Several other places have to agree. The `IBottomBarMethods` getter and setter signatures must use the same Lightbox types, or this will not compile. The `Lightbox.IBottomBar` interface declaration should match. Every Lightbox view-model and `IAsyncCommand` type needs to exist with projection and ABI support. Call sites in the app that read these properties into Photos-typed variables need updating. The title bar's `IsOverridableInterface` override is also changing shape alongside this, so I should check that it still matches its base.

For tests, building is the first check, because a mismatch with the ABI helpers fails there. I would pin the public surface with a reflection check that every property on the bottom bar wrapper has a type in the `Lightbox` namespace and none in `Photos.*`. I would also add a round-trip test against a live control: set a `Lightbox.IAsyncCommand` on `CommandZoomIn` and read it back, and check that each getter-only view model is non-null and of the expected Lightbox type.